A BMR restore breaks when the backup file path contains spaces. The restore tool receives the path as several broken-up arguments. Also, if the restore process cannot be started at all, the exception goes unhandled, and the registry status never shows a failure. Paths with spaces should work. A failed launch should be logged and reported as an error status rather than crashing the restore.

The restore command line is built as a single string in cParams. source= is followed directly by bmrBackupFilePath, with no quoting. That happens in all three branches: no overridePCheck, overridePCheck of "0", and a custom pCheck value. A path such as one under a folder with spaces splits at the first space, so the restore tool sees a truncated source and stray tokens. I'll wrap the path in double quotes inside source="..." in each branch. This keeps the existing key=value style and avoids reworking the argument format. bmrVolume is a volume identifier and probably has no spaces, so I leave it unquoted. I still need to check whether the restore tool strips the quotes when it parses source=, and whether a path ending in a backslash would escape the closing quote.

The second problem is restore.Start(). It is called bare, so a missing executable or a launch failure throws and the rest of the routine never runs. The catch will write the message through BMRAction.CreateLogFile. It will also open the client settings key, picking the 64-bit or 32-bit path from Uses64BitKey, set BMRStatusR to "Error", and return so nothing further touches the process. A test should check that the command line quotes a path with spaces in every pCheck branch. It should also check that a failed Start leaves BMRStatusR set to Error.